Material config ids with six digits, such as 206501 and 209401 that the code itself refers to, fall outside the material id range. QCommon.GetConfigTypeByCfgId therefore does not sort them as materials. The material range should cover these ids so they are classified correctly.

QConfigRange gives inclusive bounds that QCommon.GetConfigTypeByCfgId uses to sort ids. MATERIAL_MIN is 1000000, which assumes every material id has seven digits. The code names materials 206501 and 209401, though, and those have six digits. They fall below the bound, so they are either not classified as materials or classified as something else. Lowering MATERIAL_MIN to 200001 brings them in. MATERIAL_MAX stays at 1999999.

The new lower bound must not overlap the other ranges. PET_SPIRIT stops at 59999, EQUIP at 49999 and ATTRIBUTE at 999, so those are clear. I still need to check any other ranges in the class for the stretch from 200001 up to 999999. I also need to check the order in which GetConfigTypeByCfgId tests the ranges.

GetMaterialTypeByCfgId reads the type from the thousands and ten-thousands digits, so it still works on six-digit ids. For 206501 that gives 6, and for 209401 it gives 9. The summary comment should say that material ids have six or seven digits.

A test should check that 206501, 209401, 200001 and 1999999 sort as materials, and that 200000 does not.